Code in the Pritatro.MackinawCPS.CoreFeatures namespaces refers to the top-level ConstraintHelper and Features namespaces by their short names. Those short names are no longer reliable: they probably now resolve, or may resolve, to something closer in the Pritatro namespace hierarchy instead. This affects the sparse list converters and the constraint delegates on the conventional personality signaling fields, and similar references elsewhere. These files should build again and bind to exactly the same converters, constraints and utilities as before. Field behaviour, defaults and dependencies must not change.

The signaling section builds three sparse list-of-values fields: digital modulator type, revert type and signaling type. Each is an AcpSparseLOVField with a SparseConverter written as ConstraintHelper.SparseConverter, which maps list indexes to stored ids through the paired index and id LOV tables. Each field is built twice: once in the constructor and once in the producerFields branch that rebuilds a field when its producer reports it. SetConstraints then assigns IsApplicable, IsIndexValid, IsEditable, IsVisible and ValueSetter delegates. All of them are spelled ConstraintHelper.ConventionalPersonalityConstraints.Something.

The short name ConstraintHelper is looked up outward from Pritatro.MackinawCPS.CoreFeatures.ConventionalPersonality before the compiler reaches the global namespace. If anything named ConstraintHelper exists along that path, it wins, and these references stop binding to the helper library. That could be a namespace or a type in Pritatro.MackinawCPS.CoreFeatures or above. The same applies to Features.Converters in the radio ergonomics code and to the ConstraintHelper.UtilityMack calls in the scan list code. I think this shadowing is the likely cause. I still need to confirm which symbol is doing the shadowing, so I can fix every affected site and not just the ones I happen to find.

For the SparseConverter constructions and the other files, I will anchor the name at the root with global::ConstraintHelper and global::Features. That is unambiguous no matter what is declared in the Pritatro hierarchy. I prefer it to a using alias, which adds a new name that could itself collide. I also prefer it to renaming whatever does the shadowing, which reaches into code I don't own here.

For the constraint delegates in SetConstraints I will go the other way: drop the ConstraintHelper prefix and write ConventionalPersonalityConstraints directly. There are far more of these references, and each name is long. The bare class name has to resolve for this to work, probably through a using directive for the ConstraintHelper namespace or through where the class lives. I need to check that it does. I also need to check that ConventionalPersonalityConstraints does not exist anywhere else, or the bare name becomes ambiguous or quietly binds to a different class. If that risk exists, global::ConstraintHelper.ConventionalPersonalityConstraints is the safer form, and I will fall back to it.

Both construction paths for each sparse field must change together. If they differ, a rebuilt field could get a different converter than the original. The LOV tables, default index 0, resource ids and DifferentiatedUserView settings stay exactly as they are. The delegate assignments keep their targets and order; for example, the signaling type ValueSetter stays conMdcRunMdcDemodulatorIsEnabled, and the DVRS fields keep conRefAstroSysIsDVRS for visibility. The inverted boolean converter on the siren hi-lo airhorn field and the GetRxBand/GetTxBand band checks in the scan list code only get the root qualifier. After that I will search the rest of the project for unqualified ConstraintHelper. and Features. references inside Pritatro namespaces.

The main check is that everything compiles. Beyond that, a test should pin down the following:
- the revert type and signaling type sparse converters still round-trip between index and stored id using the LOV tables;
- a field rebuilt through producerFields has the same converter behaviour as the one built in the constructor;
- a few representative delegates, such as revert channel applicability, still point to the same ConventionalPersonalityConstraints methods;
- in the radio ergonomics code, the siren field's UIValue is still the opposite of its Value.